The background rescaling code in RepeatingBackground is hard to read because its local names say the wrong thing. A variable called orthoSize actually holds the full visible world height, ThisWidth holds the visible width, Position holds a scale vector, and children holds a single child transform. The same misleading names appear in the sibling RescaleSprite script. I want these names to describe what they hold, so the next person working on the fit-to-camera math or the obstacle bookkeeping is not misled. Behaviour must stay exactly the same.

RepeatingBackground fits its sprite to the camera view. It doubles Camera.main.orthographicSize to get the visible world height, then derives the width from the screen aspect. It writes the x and y scale, each rounded to three decimals with Math.Round, back into transform.localScale. Later it walks the transform's children, counts those tagged "Obstacle", and records each one's transform, its offset from the parent, its rotation and its Rigidbody. The logic is fine. The trouble is the names. orthoSize is no longer the orthographic size once doubled, so it is really a view height. ThisWidth is the view width. Position is a copy of localScale and is never a position. children is one Transform per iteration, not a collection.

I'm going with a pure rename: viewHeight, viewWidth, scale and child. These pair naturally with spriteWidth and spriteHeight and with the existing comments about visible width and height. While in there, I'll drop the redundant casts inside the Math.Round calls. ThisWidth / spriteWidth is a float, and C# converts it to double implicitly for Math.Round(double, int), so the explicit (double) and the extra parentheses add nothing. The outer (float) cast must stay, because the result is double and has to go back into a Vector3 component. I considered collapsing the scale update into a single localScale assignment, or pulling the fit-to-camera math into a shared helper with RescaleSprite. Both would change structure rather than just names, so I'm leaving them out.

RescaleSprite contains the same computation without rounding and the same misleading names. I'll rename it identically so the two scripts stay parallel and can be compared easily. The obstacle loop declares one child variable before the first loop and reuses it in the second, so both loops need the rename. The comments stay as they are. Their orthographicSize 5 on 1920x1080 example still matches the math.

Nothing observable should change. A test, or a quick play-mode check, should confirm that with orthographicSize 5 at 1920x1080 and a sprite 8 units wide, localScale.x still comes out at 2.222 and y matches viewHeight over the sprite height to three decimals. The obstacle arrays should be filled in the same child order as before.